The test harness launches the game with only a device data folder. The outside services now keep their own state, so each test launch needs its own services folder. Tests also need two launches acting as separate devices that share the same services.

Today Play creates a temporary Data folder, boots with Runner.Boot(Data, scene), and boots again the same way in Relaunch. Runner.Boot is gaining a third argument, the folder the outside services keep their state in. So Play has to supply one, and it has to be the same on relaunch. Otherwise a relaunched device would lose what the services had recorded. I store it in a readonly Server field. It defaults to Data plus "-server", which keeps every test isolated. A caller can pass a folder explicitly, and then two Play instances act as two devices on one set of services.

In Dispose I delete only the default Data + "-server" folder. A folder passed in is shared, so I leave it to its owner. Deleting it would pull state out from under the other device, and the Dispose order between the two is not fixed. Boot now returns a message, which Play ignores for now. Tests should pin down two things. A relaunch keeps the same server folder. Two devices given one folder see each other's service state.